Renaming a query source misses references whose bracketed name differs in letter case from the old name. For example, "[Orders]" is matched when renaming "orders" but stays unchanged. Every bracketed reference that matches the old name, ignoring case, should be renamed.

In ReplaceQuerySource, the lambda compares m.Value with "[" + oldValue + "]" using InvariantCultureIgnoreCase, so a reference written with different casing passes the check. The rewrite then calls value.Replace(oldValue, newValue), and that call is ordinal and case-sensitive. When the casing differs, it finds nothing and returns the text untouched, so the rename is silently skipped. The comment above the method even states that the replace is case-sensitive.

The sibling evaluator is switching to ReplaceKeepCase, but that tool probably suits its looser match. Here the guard already proves the whole match is exactly the bracketed old name, so nothing outside it needs preserving. I can simply emit "[" + newValue + "]", and I'll update the comment to match. Bare and spaced forms still fail the guard and pass through unchanged. A test should cover these cases:
- "[Orders]" renamed from "orders" becomes "[NewName]".
- Exact-case input still works.
- Bare and spaced forms are left alone.